The scene-file parser in MellaLor no longer builds against the current vimexp scene API and the ralveto logging helpers. Element info now has to be created with explicit flags. Node ids are returned by the node-start call instead of being passed in and updated. The stopwatch no longer accepts the start-formatting option. One type name is also ambiguous. The parser should compile again and import scenes exactly as before, including node creation, mesh storage and timing logs.

The parser builds an ElementInfo lazily whenever it hits geometry without a current element. That happens when a surface is added, when a new mesh begins, and in the fallback before vertex data. Each time it calls `new ElementInfo()` and then `StartNode(objName, _typeName, 0, null, ref curElemInfo.entityId)`. The library now seems to require a flags argument and to return the entity id through `out`. Both forms fail to compile. In all three places I will pass `ElementInfo.Flags.None`, since the parser never set any flags. I still need to confirm that None matches what the old parameterless constructor defaulted to, or visibility and other behaviour could quietly change. I will switch the argument to `out`. Because `entityId` is a field on a class instance, passing it as `out` is legal, and the callee now always assigns it.

`LogStopwatch.New` probably no longer takes `formatStart`, so I drop that named argument rather than work around it. I also add a `BoundingBoxXYZ` alias to `vim`, because with both `vim` and `vimexp` imported the name is probably ambiguous now. The point-cloud importers need the same adjustments, plus the renamed `PointCloudSource` values. Success means a clean build, and a small scene import that still creates a node for each object with a valid entity id and stores its meshes.